The AdminLanguage enum now has an "All" value, but admin label creation still makes a translation entry for it, as if it were a real language. Labels should get one translation per real language only, with NotSet and All both left out, so no bogus "All" translation appears.

Both places that build a label's translations loop over every AdminLanguage value from Enum.GetValues. Each one skips only NotSet. For every other value it creates a TranslatedLabel with an empty translation and IsExport false. Once All exists in the enum, each new label quietly gets an extra TranslatedNetsportLabels entry for All. Code that expects one entry per real language, or exports per language, would probably trip over it. The fix I'm choosing is to add All to the exclusion next to NotSet in both loops and widen the comment so it names both placeholders. A shared "real languages" helper would be cleaner, but this keeps the change small.

The existing test compares label.TranslatedNetsportLabels languages, in order, against the enum values minus the excluded ones. Its filter needs the same All exclusion, and it should confirm that no entry carries All. Other code that enumerates AdminLanguage probably needs a look for the same problem.